The SNMP trap receiver is fragile. One short or malformed UDP packet on the trap port can throw out of the receive loop, and then genuine traps that follow are no longer turned into alarms. When several threads log at the same moment, lines go missing from the daily log file. If the settings database cannot be reached, failures other than SQL errors are not handled and the port setting comes back empty. The service must ignore bad packets and keep receiving, write every log line, and fall back to sensible values when configuration cannot be read.

Today `WritLog` opens the day's log file with `File.AppendText` and writes one line. When two threads call it together, the second open can fail with an `IOException`. The catch block then opens the same file again to record the error message, and that second open can fail the same way. That exception is not caught, so the original line is lost and the caller gets an exception it does not expect. The simplest fix is to hold a dedicated static lock, `gLogLock`, around the whole try/catch. A background writer with a queue would also work, but a lock keeps the call synchronous and needs no change at the call sites. The cost is that logging becomes serialized, and at this volume that is fine.

In the receive loop, the parsing calls are not guarded. `SnmpPacket.GetProtocolVersion` and, on the v3 path, `pkt.GetUSM` both decode raw bytes, and a truncated BER sequence makes them throw. I will catch around each call and log it as Ex1009. For the version call, `ver` starts at -1, so a failed decode matches none of the version branches and the packet is dropped. For `GetUSM`, I use `continue` to move on to the next datagram, because the code after it reads `parms.EngineId` and would fail on an unassigned value. I also want to look at what the rest of the loop does with `bParseFlag` when neither branch runs. Separately, when the setup step that logs Ex1005 fails, the method returns and leaves the socket open. I will close it before returning so the port is released.

The trap store uses two lists that alternate, `gTrapMsgList` and `gTrapMsgListSe`, switched by `gTrapMsgLisStep`. They are filled on the receive path and cleared in the `finally` blocks of the update loop once the counters reach `gTotalCnt`. `List<T>` is not safe for concurrent Add and Clear. I considered a `ConcurrentQueue`, but the switching logic depends on `Count` comparisons and a full `Clear`, so replacing it would mean rewriting it. Instead I take a single lock, `gTrapMsgLock`, in four places: the whole add-and-switch block, the reset of `gUpdateTrapFlag`, and each of the two clear blocks. The reads between those points are unchanged. They index only up to counters that were captured earlier, which is probably tolerable, but I should check that assumption.

The database readers catch only `SqlException`. Other failures, probably things like `InvalidOperationException` or reader conversion errors, escape and take the caller down. Widening the catch to `Exception` keeps the existing log codes. In `read_SNMPCFG_From_MySql`, `cID` defaults to an empty string. If the query fails or returns no row, the caller gets nothing usable. Defaulting it to "162", probably the standard trap port, gives a working fallback, and the value read from the table still wins when the read succeeds.

There is one edge case under the log lock. A real disk error in the catch path can still throw out of it, but no longer because of contention inside this method. I will keep the lock objects private and static, next to the lists they protect.

The tests should pin down both behaviours. First, send a three-byte and a seven-byte fragment to the trap port after an unknown-user trap, a wrong-password trap and a v2c trap. Then send a valid v3 marker trap and assert that exactly one alarm is raised and that it is the marker, which proves the loop survived. Second, call `WritLog` 400 times from `Parallel.For` with a unique tag and assert that all 400 tagged lines appear in today's log.